When I run a SELECT from the SQL pane on an open table, the result grid doesn't behave like a freshly opened table. The primary-key header isn't bolded, and edits to the returned rows aren't written back correctly when I press Save. Results should be editable and saveable like the opened table.

Right now the SQL-pane path takes the result table, names it, binds it to SelectedDGV, and calls PlusColumns before building the DType array. The opened table has a ROWID column standing before the helper columns, and the save routines count that column into their offset (PlusColumnCount). The SELECT result usually lacks ROWID, so the saves read the wrong columns. Calling PlusColumns right after binding, ahead of the type loop, probably also leaves the header formatting out of step with how an opened table looks.

My fix is to add a ROWID column to the DataTable when it is missing, before binding. That matches the opened layout, so the save offsets hold without teaching them a second case. If the query already selects ROWID, I leave it as it is. I also move PlusColumns after the DType loop, so the helper columns are added once the types are collected. The test should open the items table, run "SELECT * FROM items WHERE price > 1" from the pane, and assert that the first column's header is bold. It should then edit a cell, save, and check that row id 3 stores the new value in the database.